The site management form can only be opened from the system menu, and it always starts on the site list. Anyone who wants to work with sureREC recorders has to open the form and then switch pages by hand, and nothing else in the viewer can send the user straight there. The form should be able to open directly on the sureREC recorders page when it is reached from such a place. Opening it from the menu should still start on the site list.

Today `systemSiteManagementToolStripMenuItem_Click` does all the work itself. It builds `connectedStatusHashtable`, which holds an entry only for connected sites, each mapped to true. It then creates `SiteManagementForm` with a page index hard-coded to 0. The form is kept in `m_siteManagementForm` for the life of the `using` block so that `EditOnvifSiteBySiteID` can call `Init` on it. After that the handler sets the preview image dictionaries and subscribes to events such as `OnSiteToBeDeletedEvent`. The constructor already accepts a selected-page argument, so the form can open on another page. The only problem is that the one caller always passes 0.

I'll move the whole body into a private helper that takes the page index. The menu handler will call it with 0, and a new caller can pass the sureREC page. The alternative is to copy the setup into a second handler, or to change the page after the form opens. Either way the hashtable building, the field assignment and the event wiring would be duplicated or could drift apart. Because the constructor already takes a page, a parameter is the smallest honest change.

Other work is still needed. The sureREC page index needs a named constant. Its value must match the form's page order, which I still need to check in `SiteManagementForm`. The new entry point must then call the helper with it. A test should confirm three things: the menu still opens on the site list, the new path opens on the sureREC page, and both paths give the form the same connected-site status and event subscriptions.